The whole-namespace `BiaxialUnits.Base` imports in the design-code and calculator sources probably make short names ambiguous with `MathExtensions` types such as `XYZ`. This is fragile. The concrete materials should stop relying on that blanket import and still convert `fck` to MPa exactly as they do now.

This EN 1992 concrete material imports all of `BiaxialUnits.Base` for one thing: dividing `fck` by `Stress.MPa` so the `m_Ec3` rule can be written in MPa. Up to 50 MPa the strain stays at 0.00175. Above that it rises by 0.55·((fck−50)/40)/1000, so 70 MPa gives 0.002025. A namespace-wide import pulls every type in that namespace into scope. Other files are gaining an explicit `XYZ = MathExtensions.XYZ` alias, which suggests `BiaxialUnits` probably clashes with names used here or nearby. I'll drop the import and write `BiaxialUnits.Base.Stress.MPa` in full at the single use. A `Stress` alias would also work, but the full name is clearer for one call and matches how the sibling EN 1992 and ACI 318 files are being handled.

I still need to check this file for any other unqualified `BiaxialUnits.Base` types that would stop compiling. The arithmetic is untouched, so behaviour should not change. A test should pin `m_Ec3` to 0.00175 at fck 50 MPa and below, and to 0.002025 at 70 MPa, with fck supplied in the library's internal stress units.